Tapping the shoot button with no bullets left still starts a shot: spoo should just stay idle instead. Also, when the system cancels a touch (not a normal lift), the up/left/right buttons stay stuck on, so spoo keeps moving until another finger lifts.

In the touch loop of PlayerController, a Began touch that hits guiShoot sets fire to true, with no check on spooControls.bullets. An empty gun therefore still goes down the firing path, and spoo never returns to its idle animation. Adding spooControls.bullets > 0 to that condition is the simplest fix. I gate the tap at the input instead of deeper in the firing code, so that fire is never raised at all and the existing flow can fall back to idle. The direction flags _up, _left and _right are only cleared on TouchPhase.Ended. A touch that the OS cancels, for example on an interruption, never reaches Ended, so the flags stay set. Treating Canceled the same as Ended fixes that. It keeps the current behaviour where lifting any one finger clears all three flags.

A test should set bullets to 0, tap guiShoot, and assert that poo_idle plays. Separately, SpooControls's death path probably needs a null guard for levels without a game-over dialog, and SkeletonHealth should clamp negative health in the health bar scale.